The installer-helper routine that handles the proxy server, the license key prompt and the kernel driver steps names its local variables in PascalCase, for example ProxyServer, LicenseKeyToUse, LicenseKeyValidated, KernelModuleFailed and ErrorMessage. Those names look like properties or fields and break the usual C# convention of camelCase for locals. That makes the method harder to read and review. Please bring the local variable names in this method in line with that convention, including any comment that mentions them. Behavior, messages and log output must stay exactly the same.

The method first picks a proxy server from the command line, or from the <DataDir>.bak backup during a product upgrade, and writes it through ProxyServerStore. It then chooses a license key, prompting with InputBox when not silent and retrying up to two more times. After that it shows an error when nothing validated, runs the WindowsKernelDriverInstaller install and start steps, rolls back on failure, and then continues with the IE add-on, the Windows service and OpManagerStarter. All the working state lives in locals with PascalCase names: ProxyServer, LicenseKeyFromCommandLine, LicenseKeyFromBackupDataDir, LicenseKeyToUse, LicenseKeyValidated, KernelModuleFailed, and two separate ErrorMessage strings in different blocks.

The trouble is only readability. In C#, PascalCase signals members, so a reader reaching `LicenseKeyValidated = new WindowsKernelDriverInstaller().Install();` can easily think a field is being set. Nearby names that already follow the convention, such as proxyServerFromCommandLine, proxyServerFromBackupDataDir, noRetriesExceptFirstTime and retryCounter, make the mix look even more inconsistent. The fix is to rename each PascalCase local to its camelCase form and nothing else.

I am doing this as a straight rename, not a wider restructuring. The code invites more: licenseKeyValidated is reused after validation as an overall "everything succeeded so far" flag, and a clearer name would help there. But renaming it to something different, or splitting it into two variables, changes how the method reads in ways a reviewer has to reason about separately. I keep the same words and only change the case, so each new name maps one-to-one to the old one. The comment that explains the reuse names the variable, so I update it to licenseKeyValidated as well. Otherwise it would point to a name that no longer exists.

There are a few things to watch. The `out` argument passed to InitializeOperational_ValidateLicenseKey has to be renamed at both call sites, in the first attempt and inside the retry loop. The two errorMessage locals live in separate blocks, so giving both the same camelCase name is still legal and they do not clash. No new name can shadow a field or parameter. proxyServer, licenseKeyToUse and the others must not collide with anything already in scope, and I will check the enclosing class for members with those spellings. `success` is already camelCase and is not touched. The string literals in MessageBox.Show, InputBox, Show_DoNotWait and Logger calls must stay byte-for-byte the same. Only the interpolated variable names inside them change, and that does not alter the text they produce.

Nothing outside this method should need to change, because locals are not visible elsewhere. Still, I will search the project for the old spellings to be sure no partial class or generated code refers to them. The compiler will catch any missed reference, since an old PascalCase name left behind would no longer resolve.

For tests, the goal is to show behavior did not move. A test of this routine should cover these cases: a command-line key that validates, a backup key used in silent mode, an empty key in silent mode that leads to the error path, and a kernel driver install failure that sets the rollback path. Each should give the same return value, the same message text and the same log lines as before. The proxy path should still write the command-line value when one is given, and otherwise the backup value during an upgrade.